The document maintenance page (tabt009.aspx) handles field locking the wrong way round in two places. When a stored document is fetched with "=>" and edited, a new title typed in DOCDESL1TI is not saved on Confirmar, although the author deletions in the same post are applied. When a document is opened read-only with "tabt009.aspx?viewer,<number>", its fields still render as editable. A fetched document should stay fully editable until confirmed. A viewer should show every field closed, so the page does not invite edits it cannot honour.

Today `standaloneModal` decides whether to close every field by testing `Gx_mode` against "DSP". `getByPrimaryKey` switches `Gx_mode` to "DSP" for a while as it loads a record. So a document fetched with "=>" for editing probably passes through `standaloneModal` during that switch, and `DisableAttributes0C5` runs for a document the user means to change. The title field then comes back closed, and its new value is not taken on Confirmar. The author grid handles its delete cells separately, which explains why the deletion in that post still lands while the title does not.

The mode that matters is the one saved before the temporary switch. The code keeps that in `sMode5`, so I want the condition to test `sMode5` instead of `Gx_mode`. I do not want to remove the switch inside `getByPrimaryKey`, because the load logic probably depends on it. I also leave `edtDocNro_Enabled` and `bttBtn_enter_Enabled` on `Gx_mode` as they are, since only the close-everything step is affected by the switch. One thing still needs a look: whether `sMode5` is always set before `standaloneModal` runs on a fresh request. If it is not, an empty value simply fails to match "DSP", so nothing is wrongly closed.

The viewer case goes the other way. Display mode already hides the changing and moving buttons in `disable_std_buttons_dsp`, but it leaves the fields open. The `standaloneModal` path probably does not close them reliably in that flow. I will have `disable_std_buttons_dsp` also call `DisableAttributes0C5`, so display mode closes the fields wherever the buttons are hidden, and I will update its summary to match. Closing the fields twice does no harm.

Tests should pin down both cases. The existing "=>" test will also type a new DOCDESL1TI value alongside the delete mark, then check that T0008 holds the new title and that T0045 keeps only the other author. A new test will seed a document type and a document, open it with `viewer,46661`, and assert that the DOCDESL1TI input carries the stored title and is marked readonly.